The island screen's buttons (shop, order line, settings, account and others) now sit under a NormalUI group inside the UI root. This lets them be hidden together while a separate fishing screen is shown. The UI tests still look these buttons up directly under the UI root, so those lookups find nothing and the tests break. The tests need to find the buttons where they now live, so the UI suite exercises the real screen again.

In this file, the helpers OpenOrderLine and TypeAccount, the order-line test that moves the camera under the button, and the settings-switch test all call UI("OrderLineButton"), UI("SettingButton") or UI("AccountButton"). These names are resolved relative to the UI root. Now that the island buttons are children of a NormalUI object, a bare name probably no longer resolves, and every test that goes through these paths fails at the first tap.

I considered making the UI helper search the hierarchy recursively. I'm not doing that. It would hide the structure the tests depend on, and it could match a same-named object in the fishing screen or in a dialog. The other suites write the full path ("UI/NormalUI/ShopButton", Find("NormalUI/ShopButton")), and EventTests' ScreenButton prefixes "NormalUI/". So I'll pass "NormalUI/OrderLineButton", "NormalUI/SettingButton" and "NormalUI/AccountButton" to UI. I still need to check that UI uses Transform.Find semantics, so that a slash path works.

Only the screen-level buttons move. Lookups inside dialogs, such as BGMButton under the settings dialog, Mail, and MailInputButton, stay relative to Front() and don't change. I should also search this file for any other bare screen-button names I might miss. Once the paths are fixed, the existing assertions that the order-line, settings and account dialogs reach OPENED are what confirm each tap really lands on the right button.